The Web API controllers that reject a request whose body could not be read throw IceNetServiceException with a bare 1601 as the error code. The same literal is repeated in every action: AttrType*, Auth*, DevelopmentDocumentationGenerate*, and across the Package, ObjType, Party and Vault endpoints. Nothing at the throw site says what 1601 means, and a typo in any copy would silently return the wrong code to clients. These throws should refer to the project's named exception code for a null parameter value, so the intent is readable and the value stays defined in one place.

Each action in this controller begins with the same guard. If the request parameters could not be retrieved, it throws an IceNetServiceException with the message "Request parameters for method [X] could not be retrieved.", the code 1601, and the method name as the message argument. That pattern appears here for AttrTypeGetWhereUsedList, AttrTypeMoveTo, AttrTypeRemoveEnumValue, AttrTypeSetEnumValueIndices, AttrTypeUpdate, AuthAdd, AuthApplyToSubstructure, AuthGetLevels, AuthGetList, AuthRemove, and the three DevelopmentDocumentationGenerate variants. The number is a magic literal. A reader has to know, or look up, that 1601 is the "parameter value is null" condition.

The project already has an IceNetExceptionCode type with a CommonParameterValueIsNull member. The other controllers use the same replacement for the same guard, including the Vault, Package, ObjType and Party actions. I will use that member instead of introducing a local constant. A per-controller constant would just move the literal, and the code would still be defined in more than one place. Using the shared member keeps every endpoint tied to one definition.

The point I have to be careful about is that the code clients receive must not change. Responses and any client-side handling probably key on 1601. I need to confirm that CommonParameterValueIsNull really carries the value 1601. I also need to confirm that IceNetServiceException has a constructor that accepts the enum, or that an implicit conversion exists. If the constructor only takes an int and the type is a C# enum, passing it would not compile without a cast, so I will check the available overloads before relying on it. Call shapes differ between files. Here the method name is passed as a single string. Elsewhere it is wrapped in new string[] { ... }, and in the Vault file the message goes through String.Format. Whatever overload resolution applies has to accept the enum in all of these shapes. I will change only the code argument and leave the messages and arguments untouched.

The edit is mechanical but spread widely. I will work through this controller and then the sibling controllers under RaltaDor.IceNet.Studio.Web.Api. Afterwards I will search for any remaining bare 1601 passed to IceNetServiceException, so no endpoint keeps the old literal. Other codes passed as literals elsewhere are out of scope for this pass, though they may deserve the same treatment later. The guard logic stays exactly as it is: same null check, same throw, same position before authentication.

I need to think about where 1601 might also appear outside these throws. Tests or client code might compare against the raw number. Those comparisons stay correct as long as the enum value matches. Updating them to use the named code would be cleaner, but it is optional.

For testing, one representative action per controller should be called with null content. The test should assert that the thrown IceNetServiceException, or the mapped HTTP error, carries code 1601 and the method name as its argument, exactly as before. A separate assertion that IceNetExceptionCode.CommonParameterValueIsNull equals 1601 would guard against someone renumbering the enum and silently changing the code clients see.